Several internal helper classes in the V2 utilities have names that mislead readers. The logger and telemetry sinks are named as if they belong to downloading, but they only route a log line or a telemetry event to whatever adapters the parameter state holds, for any addon. The class that binds an addon, its resources and both sinks is called a "context" even though it is a callable closure that logs and tracks. The logger selector carries an unexplained "2" suffix. I want names that say what each class does, with behaviour unchanged, so the download and logging code is easier to follow.

Today UtilitiesV2 holds, among other helpers, four small closure classes. LoggerAdapterSelector2 is an FSharpFunc from LoadParametersV2 to ILoggerAdapterV1 that is passed to OptionModule.Map. DownloadLogSink<T> asks ParameterStateV2 for the loaded parameters through PostAndReply with a null timeout, which its comment says means no time limit. It maps the reply through the selector and runs LogMessageAction<T> only when a logger comes back, so a None reply drops the message without error. DownloadTelemetrySink<T> does the same for telemetry with the adapters loaded at call time. DownloadContext<T> keeps addon, downloaderResources, telemetryFunction and logFunction, and takes an action string, optional details, optional metadata and a log level.

The trouble is only in the names. The "Download" prefix suggests the sinks belong to the downloader, but nothing in their bodies concerns downloading. They look up the current adapters and forward the message. The logger lookup at the other call site, the method near line 442, uses the same selector outside any download path. "Context" suggests passive state, yet DownloadContext is the function that download code calls to both log and track. The "2" on the selector is unclear. I want the names to follow the behaviour: AddonLogSink, AddonTelemetrySink, LogAndTrackClosure, and LoggerAdapterSelector.

I am keeping this a pure rename. The bodies could be folded together, since the sinks and the direct logging method repeat the same PostAndReply and Map and Iterate chain. That would change structure and could change behaviour, for example when the mailbox is asked. A rename keeps every call, every argument and the blocking PostAndReply with no timeout exactly as they are. The field names inside the closure (addon, downloaderResources, telemetryFunction, logFunction) stay, and so do the constructor's parameters. All four classes are internal sealed, so outside callers cannot reach them by name.

One point needs a look. Each class is marked [Serializable], and a type's name is part of its serialized form. If anything persists or sends these closures and reads them back by type name, the rename would break that. I expect nothing does, but I will search before committing. I will also search for any reflection or string lookup of the old names.

The other file has to follow. The logging method near line 442 must build LoggerAdapterSelector. Both download methods, the one near line 605 and DownloadWithResumeV2, must build AddonTelemetrySink<T>, AddonLogSink<T> and LogAndTrackClosure<T> when they set up track, log and track2. A clean build that finds no leftover references is the main check. Tests should confirm that behaviour has not moved. A log call with no logger loaded is dropped without an exception, and with a logger loaded LogMessageAction receives the same addon, level and message. DownloadWithResumeV2 still hands track2 the same addon and resources and returns the same FSharpChoice result as before.